Three small defects in GalreTo.Model.Code need fixing. Wildcard parameter expansion crashes when no select is present. Method parameters named in the include list can be yielded twice. IsMaxCountPercentage stays true after the max count is reloaded with a value that has no percentage marker. Parameter lists and max-count settings should come out correct in all of these cases.

In the wildcard branch, when there is a single ParameterNode with IsWildcard and an Entity, the code reads select.Sources whenever view is null. It never checks select itself, so a wildcard with no select throws. I'm adding a null check on select so table stays null and AddAutoParameters still runs with the view. In the parameter enumerator, a parameter that matches includeParameters (by name or by the Str(2943) entry) is yielded. Control then falls through to the mask test, so a parameter that also passes the mask is probably returned a second time. A continue after the yield fixes that, and it is simpler than reworking the mask condition.

When max count loads from XML, IsMaxCountPercentage is only ever set to true, never back to false. Reloading with a plain number on the same object keeps the stale flag. I'll reset it to false before the marker check and rewrite the comment to match. Tests should cover: a wildcard with null select and null view, a parameter that is both included and mask-matching appearing once, and a reload from a marked value to an unmarked one clearing the flag.